When the PowerShell engine cannot open a runspace, for example because the target machine is unreachable or the credentials are rejected, the real failure is lost. Callers end up with a "key not present in the dictionary" error, or a KeyNotFoundException escapes, instead of the actual connection error. A runspace that fails to open is also left undisposed, and cached runspaces are only closed at cleanup, never disposed. An unreachable machine should come back as an error in its own right: nothing is returned, the error flag is set, the real message is recorded, and no half-built runspace is left behind.

Each of the three getters, GetOrCreateLocalRunspace, GetOrCreateRunspace and GetOrCreateRemoteRunspace, declares its Runspace inside the try. It creates the runspace, opens it and adds it to _runspaceCache. If Open throws, the catch appends the message to strErrMsg and falls through to return _runspaceCache[key]. That key was never added, so the indexer throws KeyNotFoundException. Its "dictionary" message is what the caller's catch records, or it escapes as that exception type. The real cause is hidden behind a lookup failure, and the runspace that failed to open is never disposed.

My plan is to move the runspace variable above the try and set it to null there. The catch can then dispose it if it was created, record the message as it does now, and rethrow. Rethrowing sends the original exception to the caller instead of the missing-key lookup. I could have checked the cache before returning and handed back null, but then every caller would need a null check, and a null runspace would most likely fail later with an even less helpful error. Rethrowing keeps each getter's contract simple: it returns a usable runspace or it throws the real exception.

Because the getters now throw, the execute path that calls them has to record the failure. In the catch around script execution I will set bHadErrors = true next to the existing message append. Callers elsewhere check results.Count and bHadErrors together, so without the flag a failed connection would look like a script that simply produced no output. The strErrMsg.Contains guard stays as it is. The getter and the outer catch will both see the same message, and the guard should stop it being added twice. At cleanup I will call Dispose on each cached runspace instead of Close, so its resources are released and not just the connection.

A test should run ExecuteScriptRemote against an unresolvable host such as sharepoint.invalid. It should check that the result is empty, that bHadErrors is true, and that strErrMsg does not contain "dictionary". It should also check that ExecuteScript against the same host does not surface a KeyNotFoundException. I still need to look at whether that non-remote path catches the rethrown exception or lets it escape; the test only needs the exception not to be a missing-key error.